When a tutorial's image array has fewer entries than the tutorial has steps (for example, an image only for the first step), the tutorial should still run to its end. It should go through later steps, a pause and resume, and the final rescue, with no exceptions and no label left on screen.

The Tutorial component indexes tutorialImageWidgetArray by its step index, probably when it shows or hides a step's image, on pause and resume, and when it finishes. A level whose array is shorter than its number of steps probably runs past the end of the array once the player reaches step two. That would throw, leave the tutorial stuck, or leave its label on screen. I would rather guard each use of the array by its length than pad the array in level data, because a missing image simply means "no image for this step". The hand array probably deserves the same check, which still needs a look.

The test should use level 3 and set the image array to a single object. It should draw the first path and check that the label moves on to Tutorial_RescueDog. It should then pause and resume, run on, and check that the animal is rescued, that the label is hidden, and that Engine.Exceptions stays empty.